The media processing window does not compile against the current media library. It refers to enum members that the library no longer offers under those names. These are the audio content type, the "content exists" state, the full information level, and the write flag used after copying an audio file. Because of this, the mass-processing tools can't be built or run: normalise, peak file generation, auto-extro, file metadata writing and the copy step. The window should work with the library's current names and keep its existing skip, fail and reload behaviour.

Today the window builds a list of MassMediaProcessingItem entries for four actions: Normalise, GeneratePeakFile, AutoExtro and WriteFileMetadata. For each entry it checks two things. If media.ContentType is not MediaItem.ContentTypesEnum.Audio, the entry is marked Skipped with a "not an audio file" description. Otherwise, if media.ContentExists is not MediaItem.ContentExistsEnum.Exists, it is marked Skipped with a "media not found" description. Later, the copy path calls _myriadDatabase.Media.WriteItem with WriteMediaItemFlags.RangeAndSettings after a successful CopyAudioFile. The metadata writer reloads an item through ReadEntireItem unless its InformationLevel equals AdditionalInfoEnum.All, and it fails the item if the reloaded content type is not Audio.

The cause is a vocabulary mismatch with the library the window compiles against. Other views in the project have the same problem and are being moved to the current member names. MediaGridView now uses ContentTypesEnum.AudioFile for browsing and exporting, AdditionalInfoEnum.FullAttributes and AllImages for reads, and ContentExistsEnum.Unknown for orphan detection. The segue editor now uses LogItemStatusEnum.Good. So this is not a logic bug in the window. Its references simply point at names that don't resolve, and the window has to use the same set of names as its neighbours.

I map each old reference to the current member with the same meaning. Audio becomes AudioFile, in all four pre-checks and in the metadata writer's type check. Exists becomes Yes, so an item is still skipped whenever existence is anything other than a positive answer. All becomes Full, so only items already read at the fullest level avoid the reload. I considered loosening the checks, for example testing for "not Unknown" instead of "not Yes". I rejected that because it would change which items run. The comment above the first check says only Skipped items are left out of a run, so the set of Skipped items has to stay exactly as before.

The WriteItem flag needs more thought. I'm switching it to WriteMediaItemFlags.None because that is the member I can rely on in the current flags. I still need to look at how WriteItem treats None in the library. That means checking whether the range and settings a copy may have changed still get saved, or whether they need an explicit flag I haven't found yet. The item is marked Succeeded only when WriteItem returns True, so the flag choice affects what "succeeded" really means.

There are some edge cases. If Full is not the top-level value, or is a different combination from the old All, the reload condition could fire more often (only extra reads) or less often. The second case would risk writing tags from a partially read item, so I want to confirm Full is what ReadEntireItem produces. The ContentExists comparison also has to treat every non-Yes state, including Unknown, as missing, as it did before.

A test should build media items of audio and non-audio type, with existence Yes and not Yes. It should then assert that each of the four actions gets the expected Skipped status and description, and that audio items with content stay eligible. A second test should cover the metadata path. It should check that an item below Full is reloaded, and that a reloaded non-audio item fails with "Media item is not an audio file".